Many source files carry using directives for namespaces they never reference. In the magic module's main file these include overlay, physics, cutscene, gamestate and weapon.dart. The clutter hides real dependencies and makes it harder to see how modules couple. Only the imports each file actually needs should remain.

This file in CharlieWin.magic imports CharlieWin.overlay, CharlieWin.physics, CharlieWin.overlay.cutscene, CharlieWin.gamestate and CharlieWin.weapon.dart. I believe none of their types are used here. The spells namespaces stay, as do character, sfx and the XNA Graphics and Input namespaces. The other edited files have the same problem: stale imports such as CharlieWin.gfx, CharlieWin.MapEdit, CharlieWin.camera and CharlieWin.enemy. Probably the directives outlived refactors that moved types elsewhere. I'm only deleting directives, with no reordering and no switch to fully qualified names, so behaviour can't change.

The risk is an import that is only used by an extension method or an unqualified type name, which a quick reading can miss. Deleting it would break the build, so I still need to check each removal against the compiler or the IDE's unused-using analysis. The build of the game and the editor projects is the test here. It must compile cleanly with no new unresolved-type errors.